When a MULTI file (the Button11 import) pairs each layer name with a code of only one character after the tab, such as zone IDs 1 to 9, that code is read as empty. The lines then match nothing, and the layers come out incomplete. Single-character values should be read like any longer value, so that files keyed on short IDs split correctly.

In the parsing of each line, `Pos2Tab` is `PosTab + 1`, the first character after the tab. `ChaineApres` is taken with `Mid(LigneDOS, Pos2Tab)` only when `Pos2Tab < Len(LigneDOS)`. If exactly one character follows the tab, `Pos2Tab` equals the length, so the guard fails and `ChaineApres` stays "". The bound is off by one, and relaxing it to `<=` is enough. I don't want to restructure the parsing. A line that ends right at the tab gives `Pos2Tab = Len + 1`, which still skips the read and keeps the empty string. So that edge case does not change, and longer values are read as before.

The existing Form3 test doesn't catch this, because its MULTI file uses long words like "Nord" after the tab. I'll rewrite it to split on the ID field, with one-character codes: four "Ouest" lines and two "Centre" lines. The field is chosen through `ListBox1.SelectedIndex = 1`, which is probably the ID field, though that still needs a check. The test should confirm that each layer holds all its records, for example "1|Nord" through "6|Est". It should also confirm that Centre, the last group of the sorted file with two lines, is written out in full, and keep the existing `ControleBoutonQuitter` check.